Right now, if the schema script cannot be run into a freshly made data file, the startup code closes the connection, deletes the file and rethrows. Failures should surface plainly instead, without code deleting the data file.

When blnNewFile is set, the schema from Data/Schema.sql runs inside a transaction. A catch block wraps that work, closes conn, calls File.Delete on strDataFile and rethrows. That cleanup carries its own risk. If File.Delete fails, for instance because the SQLite file is still held after Close (probably through connection pooling), its exception replaces the real one, and the cause of the schema failure is lost. A missing or unreadable Schema.sql also lands in the same path, so a file gets deleted over a packaging problem. Deleting files from an error path is not something I want at startup.

I'll drop the try/catch and keep the using blocks for the transaction and the command. If the script throws, Commit is never reached and disposing the transaction should roll it back, so the file probably stays without tables. How blnNewFile is worked out still needs a look, to see what the next start does with such a file. A test should pin down two things: with a broken or absent schema script, the original exception propagates unchanged, and strDataFile still exists afterwards.